The item and equipment tables registered by the items_shop part of DBManager do not include the players' user rows. Data arriving under the "user" key therefore has nowhere to land. Player data should be stored and updated alongside items, gems and bag equipment, and be reachable from DBManager.

Today InitItemsShopTables creates DB_Item and DB_Gems, plus the bag equipment table, and registers each one with RegisterTable. Each registration passes a key and the table's UpdateDatas and RemoveDatas callbacks. Nothing is registered for user rows, so updates or removals sent under "user" probably reach no handler. The fix follows the same pattern: a DB_User property of type UserDB with a private setter, and a USER_KEY constant set to "user".

The other tables take their key from a KEY member, as with Item.KEY. For users I put the key constant on DBManager instead, which keeps the key next to the registration. I register users first in InitItemsShopTables so they exist before the item tables. The class summary also needs rewording so it names the user rows as part of this group. I still need to check that UserDB really exposes UpdateDatas and RemoveDatas with the delegate shapes RegisterTable expects. I also need to check that no other partial already registers "user", since a duplicate key could clash. A test should confirm that data sent under "user" fills DB_User and that removals clear it.